The 003 startup tests need company: a new class sending the dispatch agent's own requests through 003's Startup with the agent's token. Starting a second 003 app domain in the test process is too slow at its first Web API request. Every P003 test class should share one running server.

Right now StartupAuthTests owns its server through IClassFixture<StartupAuthTests.Server>. The Host runs the real Startup on a loopback port in a domain that reads WelsaRix.Internal.Api.exe.config. A new test class that needs the same server would bring up its own 003 domain. That second domain is too slow at its first Web API request, so I want one server for every P003 class. Copying the fixture per class is exactly what causes the problem.

xUnit's collection fixture covers this case. I'll put StartupAuthTests in the "003 Startup" collection. A separate collection definition will carry ICollectionFixture<StartupAuthTests.Server>, and the agent request tests will join the same collection. The new class needs the loopback port to build its own HttpClient requests, because it signs tokens differently than Send does. So Host exposes a Port property over its existing _port. Collection membership also makes these classes run one after another rather than in parallel. That is fine, since they share a single server. Existing StartupAuthTests should behave as before, now with a shared server instance.